The plugin's own code refers to its members in a roundabout way. Inside the plugin class, log calls go through `Plugin._self.Logger` or `base.Logger`, even though plain `_self.Logger` or `Logger` works. In the settings layout, the latency section's name is written as a string literal where a name for it is probably already available. None of this changes behaviour, but the extra qualification is noise. It also lets a section name drift out of step with the one used elsewhere. The wanted outcome is that these references read as simply as their context allows, with no change in what is logged or shown.

The settings-binding part of the plugin logs through `Plugin._self.Logger` in several places: the list of frame generation modes, the carry-over of the legacy NVIDIA Reflex setting to Low Latency, and the two warnings when the settings window cannot be offered or elected. These methods live inside `ValheimFrameGen`, and `Start` is an instance method, so probably all of them are members of `Plugin` itself. If so, the class prefix is redundant and `_self.Logger` resolves to the same static field. Elsewhere in the startup code, right after `_self = this`, the sm86 message goes through `base.Logger`. The qualifier adds nothing there either, unless `Plugin` hides `Logger`, which I should check.

I am keeping `_self` rather than switching everything to the instance `Logger`, because I don't want to assume every one of these methods is an instance method. `_self` works from static and instance contexts alike. It also keeps the edit to dropping the redundant qualifier and nothing more, so each message reads and behaves as before. In the awake path I use bare `Logger`, since `base.` there is pure noise.

The layout table names the latency section with the literal "Latency". Pointing it at the name the binding code already uses probably makes the two agree by construction. First I need to confirm that an identifier `Latency` exists in scope and holds exactly "Latency". If it held anything else, the hub grouping would silently break. The entry keys "Latency/Low Latency" and the others stay as string paths.

A compile and a quick look at the log on startup are enough to check this. The message texts should be identical, and the Low Latency group should still list the same five entries under "1 - DLSS / FSR". No other callers need to change, because nothing here alters signatures or public names.